The enumerations in SteelFrameConnectionElements have been renamed to a new naming scheme, including the hole-type member for oversized holes. This connection's IsActive logic still refers to the old oversized-hole name in the slot-direction rules for the left and right plate bolts and member-plate bolts, so the project no longer builds. Bring these references in line with the renamed hole type. The slot-direction inputs must keep working as they do now: active for oversized or slotted holes, and on the right side only when the connection is not symmetrical.

IsActive in this connection decides which inputs the UI enables. Four of its cases govern slot direction. Case 0x3B checks LPlateBoltsBoltHT and case 0x3D checks LmemberPlateBoltsBoltHT. Each returns true when the hole type is oversized or slotted. Cases 0x47 and 0x49 apply the same test to RPlateBoltsBoltHT and RmemberPlateBoltsBoltHT, combined with !SymmetricalConnection, because a symmetrical connection mirrors the left side. All four compare against HoleTypes.Oversized. That member no longer exists after the enum rename: the other connections and the language-string lookup now use HoleTypes.Oversize, alongside LongSlot, ShortSlot and Standard.

The fix is a rename only. In each of the four comparisons I swap Oversized for Oversize and leave the rest of each expression exactly as it is. Slotted keeps its name, as its use elsewhere shows. The symmetry gating on the right side and the fallthrough to base.IsActive also stay unchanged.

Each operand carries an explicit (SteelFrameConnectionElements.HoleTypes) cast, which is redundant, and the other connections compare against HoleTypes directly. I could tidy that up to match them. I'd rather keep this edit tight, though, so the review shows only the identifier swap, and handle style separately. Compile errors should also catch any other leftover references to the old name in this file, since an unknown enum member cannot compile. The compiler will not check comments, so any comment text that still uses the old names has to be found by searching.

Two things still need a look. The first is whether the numeric values behind the renamed members stayed the same. If saved connections persist the enum as an integer, old files would still load with the right hole type. If they persist it by name, loading could break, and that belongs in the enum change rather than here. The second is the localisation switch, which now maps Oversize to DROPDOWN_SCR_00000041, so the dropdown label should not change.

A test should cover each of the four IDs. Standard holes should give false, while Oversize and Slotted should give true. For 0x47 and 0x49, setting SymmetricalConnection should force false whatever the hole type. That pins down that the behaviour is the same as before the rename.